Two problems with trains in a renderer zone. First, disabling and then re-enabling a loaded zone leaves it with no trains, because they are only built when the data finishes loading. Second, on one-way (non-looping) paths the cars follow a curve whose end segments bend toward the far end of the path. That curve does not match the authoring path. Re-enabled zones should show their trains again, and one-way trains should trace the same curve as the authoring tool.

Right now `OnDisable` disposes the runtime train meshes, and only the load callback rebuilds them. So toggling the component off and on leaves the zone without trains. I'll add an `OnEnable` that calls `InitializeTrains` when `dataLoaded` is set. On the first enable, before loading finishes, the flag is false and nothing happens, so the load callback stays the only builder. I still need to check that the load callback can't also build trains when the zone is enabled after loading, which would double them. I'll also update the doc comments that say re-enabling doesn't restore the trains.

The spline sampling computes the four control indices with a modulo wrap first and only then, for one-way paths, clamps them into range. By that point the wrapped values are already in range, so the clamp does nothing. The first segment takes the last waypoint as p0, and the last segment's p3 neighbour wraps back to the start. The fix is to clamp the raw offsets `i - 1`, `i`, `i + 1` and `i + 2` directly, so each end segment reuses its own end point as the missing control point, as `WNDynTrain` does. Looping paths keep the wrapped indices.

Tests should cover two things. A zone that is disabled and re-enabled draws its car again. Car positions on a one-way train match a curve built from a `WNDynTrain` with the same waypoints, especially near both ends.